The stats importer refers to the event ark powers sheet by its bare name, so the name may bind to something other than the Google2u sheet class, either now or as types are added to the Game namespace. The ark power stats table has to keep being built from the main ark powers sheet and the event ark powers sheet, without the build depending on that name resolving the right way.

The index builder fills arkPowerStatsTable by calling ImportArkPowerStatsTable with Google2u.ArkPowers.Instance and a bare EventArkPowers.Instance. It sizes the table from the combined row counts of the two sheets. ImportArkPowerStatsTable also declares its second parameter as a bare EventArkPowers. Both files sit in namespace Game, and C# looks in the enclosing namespace before it looks at using directives. So if Game has, or later gains, its own type with that name, both the call and the parameter silently bind to it and not to the sheet class. The main sheet is already written as Google2u.ArkPowers, which shows how to make the name unambiguous. I will write Google2u.EventArkPowers in the call, in the row-count sum and in the importer's signature, so all three agree. ImportBundleStatsTable's Bundles parameter has the same exposure, so I am qualifying it as well. The other sheets used here, such as PassiveAbilities, ArkLevels and BalancingConstants, are still bare. I should probably check whether any of them could collide in the same way.

Behaviour should not change. The same sheets feed the same tables with the same counts. The test I want is simply that the project compiles, plus a check that the table's filled count still equals the main row count plus the event row count.